The data-access code for wrapper ingredients (EnvolturaIngrediente) has confusing names. Its method for listing all wrapper ingredients is called ListaRellenoIngredientes, as if it returned filling ingredients. Inside the class, local names like Qry and sentencia do not say what they hold. Similar copy-pasted reader names (sqlReadEmpleado, sqlReadGenero) sit in the candy, empanada and order-detail classes. The listing should be callable as ListaEnvolturaIngredientes, with names that match the entity, and behaviour should not change.

The static method that returns a List<EnvolturaIngrediente> is named ListaRellenoIngredientes. It was probably carried over from the filling-ingredient code, so a caller reading the name expects fillings. A second method in the same class builds a Conexion named Qry and runs sp_iudc_Tab_EnvolturaIngredientes through a SqlDataReader named sentencia. From that reader it maps IdIngrediente and DescripcionEnvoltura, then closes the connection in the finally block. Neither name says what the object is. A Conexion is not a query, and a reader is not a statement.

I'm renaming the method to ListaEnvolturaIngredientes outright rather than adding a second, correctly named method alongside it. Keeping the old name as an alias would leave the misleading entry point in place. Locally, Qry becomes conn and sentencia becomes dr. The connection is still opened with Servidor and BaseDatos and still closed in finally, and the column mapping is the same. The other data classes get the same cleanup, with readers named after their entity, such as sqlReadDulce, sqlReadEmpanada and sqlReadDetallePedido. Only names change. The logic stays the same.

The rename is a breaking change for anything that calls ListaRellenoIngredientes on this class. Every call site, probably in the business or UI layers, still needs a look and an update. I have to take care not to touch a same-named method that may exist on the filling-ingredient class. A build is the main check. Beyond that, a test should confirm that ListaEnvolturaIngredientes returns the same records as before and that the stored-procedure listing still fills IdIngrediente and DescripcionEnvoltura correctly.